Saving a DTO to XML fails when the target file already exists, because the final move step throws an IOException. Callers who re-save to the same path have to delete the file themselves first. Saving should overwrite an existing file, and the doc comments should say so.

Both SaveToXML(string file) methods in this namespace follow the same pattern. They serialize with ToXML, write the text to a temp file from Path.GetTempFileName, call File.Move into place, and then call File.Delete on the temp path. File.Move does not overwrite, so any existing target makes it throw. Re-saving is a normal operation, and the documented behaviour is not what users want. I can make the change without touching the temp-then-move idea. Before the move, I check File.Exists(file) and delete the target if it is there. This keeps the partial-write protection for the new content. There is a short window where the old file is gone and the new one has not arrived yet, which I accept for now. The project's target framework probably also offers a Move overload that overwrites, which would avoid that window, and that is worth checking.

I update both summary comments to say an existing file is replaced. The trailing File.Delete(TempFile) stays as it is. After a successful move the temp path no longer exists, so that delete does nothing. Tests should save to a fresh path, save again to the same path with different content, and assert the file holds the second ToXML output with no exception for both DTO types.